In the admin product controller, the Create and Edit actions store the "DoAm" form value, which is the rice's moisture percentage, in a local named `humility`. The name reads as a typo and misleads anyone working on the packed Description string. Rename it so the code says what the value is. The stored data and its field order must stay exactly as they are.

In both Create and Edit, the controller reads eight form fields into locals and packs them with String.Format into product.Description as pipe-separated values. ProductInformation reads them back by position. The third field comes from form["DoAm"], a moisture figure like "14%", but the local is called `humility`, which is plainly a slip for `humidity`. The name is local to each action. So I can rename it to `humidity` in both places, and in both Format calls, without touching the form key, the placeholder order, or anything that reads Description. The comments already warn that Create and Edit must keep the same field order, and this rename leaves that order as it is.

I'm not renaming the form key "DoAm", because the views post it. I'm also not touching `specical`, another odd name in the same Format calls, to keep this change narrow. The same naming cleanup is running through the role controller alongside this, so the behaviour there doesn't change either. There's no new edge case: a "|" inside a field still shifts the later fields, exactly as before. A test only needs to pin down that Create and Edit still produce the same Description string for the same form input, with the DoAm value in the third slot.